When I'm connected and delete the server that is currently active from the Servers page, the engine should carry on through whichever server the removal leaves active. The running configuration and the engine need to follow that new active server, so traffic keeps flowing without a manual reconnect. There is also a related problem: if a smart connect moves off a dead active server and then the connect fails, for example because TUN permission is denied on Linux, no engine should be left running. Both behaviours need coverage so they don't regress.

The Servers page tests already cover deleting a server and undoing that with the toast's undo button. They never do this while a connection is up, so nothing checks that the engine follows the new active server. I plan to extend that test. After the undo, I make the "-3" server active with SatraCore.I.UseAsync. I connect in "socks" mode so no TUN privilege is involved, and I pass ConnectAsync(pick: false) so a smart pick cannot move the active server on its own. Then I delete that row through the "cm_delete" context menu item. Afterwards I read AppManager.Instance.Config.IndexId to get whichever profile ended up active, rather than guessing from the list order.

To confirm the engine really moved, I look at what it was started with, not at in-memory state. A small helper reads config.json from Utils.GetBinConfigPath, finds the outbound tagged "proxy" and returns it as compact JSON. The test then waits until that JSON contains the new server's address and port and CoreManager.Instance.CoreRunning is true. The file can be read while it is being rewritten, so the helper returns an empty string on IOException or JsonException and lets Until retry, instead of failing the test. The substring match depends on ToJsonString writing no spaces, which I believe holds for the default options. A finally block disconnects so later tests don't start with a live engine.

Separately, in SatraCore the Linux TUN branch returns Failed when TunPrivilege.EnsureAsync is denied. By then a smart pick may already have started the engine, so that path should call CoreManager.Instance.CoreStop before it shows the "vpn_denied" toast. The connect-mode test should add a dead SOCKS server, make it active, and connect with SmartConnect on. It should then check that the phase is Failed, the active index has moved off the dead server, and the core is not running. Cleanup resets SmartConnect and removes the dead server.